When the screen glitch effect starts, it saves a screenshot into the project's Resources folder and later loads it back as the glitch image. That only works in the editor, leaves a file on disk, and can pick up a stale image. The effect should instead use the current screen contents directly, with no file involved.

Right now OnEnable calls Application.CaptureScreenshot with "Assets/Resources/GlitchShot.png". GlitchPrepM then does Resources.Load<Texture2D>("GlitchShot") to fill ScreenImager. CaptureScreenshot writes the file asynchronously. Resources content is fixed at build time, so in a player the load probably returns nothing or an old asset. Even in the editor it may return the previous capture rather than the one just requested. I want to read the framebuffer straight into a Texture2D. ReadPixels is only valid after rendering has finished, so I'll run a coroutine from OnEnable that yields WaitForEndOfFrame. It then reads a Screen.width by Screen.height RGB24 rect, calls Apply, and assigns the texture to ScreenImager. GlitchPrepM must stop loading from Resources.

One edge case still needs a look. GlitchPrepM must not run before the coroutine has filled ScreenImager. OnEnable sets ScreenFrame to Time.frameCount+2, which probably gives enough room, but I should check that the Booting state waits at least that long. A new Texture2D is made on every enable, and the old ones are never destroyed, so those could leak and are worth reviewing.

The tests should stop asserting on Application.Screenshots. They should check that ScreenImager has the screen's width, and that a later glitch holds a different texture instance than the first one.